On a Whoppshel observation, the intensity calibration step (PhysCalibIR) does not run correctly after wavelength calibration. Its parameters are kept per order, while eShel reads them from the global set, so the Whoppshel pipeline fails before the scale and crop steps. Whoppshel should take these parameters from the same place as eShel so that the full chain runs on every order of the default range.

The Whoppshel defaults put ProcessStepParams_Intensity_Echelle into each per-order list for echelleCalibIR, inside the loop from orderDetect.Min to orderDetect.Max. The task says the step is read from the global set on eShel, so on Whoppshel the step probably looks for its entry under the global key and finds nothing. I am moving that entry out of the loop and into the global dictionary, next to the calibration detection entry. CalibX and Crop stay per order. I am not making the step search the per-order lists as a fallback, because the two instruments should share one layout.

Process files that already exist still have the old layout. So I am raising s_processDefinitionVersion from 12 to 13, which backs up those files and regenerates them from the defaults. The test should run both eShel and Whoppshel on synthetic frames for the default order range. It should check that every order calibrates to within half a pixel, and that the intensity, scale and crop steps then follow.